On the invoice bill detail screen, double-clicking the first column header of the items grid should open the caption and font window. Today nothing happens, because the first column, the item code, is hidden and so cannot be double-clicked. The handler should respond to the first column the user can actually see.

EditDetailCaption handles ItemsGrid.ColumnHeaderMouseDoubleClick and exits unless e.ColumnIndex is 0. Column 0 holds the item code and is hidden, so a user can never double-click its header. That means the check never passes and the caption editor cannot be reached. Hard-coding index 1 would work only as long as no other leading column is hidden or reordered. So I'd compare against the index of the first column whose Visible is true. I get it with Columns.Cast(Of DataGridViewColumn)().First. First throws if every column is hidden, which probably can't happen while a header is being clicked.

The rest stays the same. Caption is still set to "0" and frmDetail still opens modally, and that window still edits the grid's column 0 as before. The doc comment needs updating to say this. A test should check two things: a double-click on the first visible header opens frmDetail, and a double-click on any other header does not.